The Versorgungsstatus printout's insurance list (Versicherungsliste) shows the wrong amount for a kept accident insurance: it prints the unused alternative's premium, not the contract's own. A printed status given to clients must show what they actually pay for the insurance they keep.

The print object for the Versorgungsstatus renders a Versicherungsliste from the case's SonstigeVersicherungen. For an accident insurance that the client keeps, the premium column probably reads the alternative offer's value, not the contract's own Einzahlung.Betrag. So a kept Unfallversicherung shows the wrong number, or nothing. I will make the list take the kept contract's Einzahlung for its premium and use the alternative's figures only where the alternative is the one chosen. Other Versicherungssparten likely share that column logic, so I need to look at whether they use the same field and keep them consistent.

The existing print test for an employee case is the natural place to check this. I add a SonstigeVersicherung with Versicherungssparte Unfallversicherung and Einzahlung.Betrag of 12.34. The test then asserts that the text contains "Versicherungsliste" and the German-formatted "12,34". The checks that are already there stay as they are.